The clock-and-calendar screensaver leaks GDI resources on every frame. Each redraw creates drawing surfaces, pens, fonts and string formats and never releases them, so the process's GDI handle count grows for as long as the screensaver runs. Over a long session this can exhaust the per-process GDI limit, after which drawing fails and the screen stops updating. The output should look exactly as it does now, but every frame should release what it allocates, so that resource use stays flat however long the screensaver runs. The sibling clock views have the same pattern and need the same fix.

The render path checks `m_oBitmap` first and then takes a `Graphics` from it with `Graphics.FromImage`. It clears the bitmap to `m_oColorBackground`, calls `DrawView`, and copies the bitmap to the screen. If the caller passed no `oGraphics`, it gets one from `CreateGraphics()`. Neither `Graphics` is ever disposed. `DrawView` writes the signature with a `Font` built inline in the `DrawString` call. `DrawClock` creates three `Pen` objects, one per hand. `DrawCalendar` builds `oFontCalendar` and two `StringFormat` objects (`oStringFormatCenter` and `oStringFormatRight`). None of these is released, and this happens on every tick.

The cause is simply that these GDI+ wrappers hold native handles and only the finalizer frees them. The finalizer runs far less often than the frame rate, so the handles pile up. The fix is to release each object as soon as it is no longer needed.

I'll wrap the bitmap `Graphics` and the signature font in `using` blocks, since their scope is a single short block. The pens and string formats sit in the middle of longer straight-line drawing code, so for those I'll call `Dispose` right after their last use rather than re-indent the whole method. Another option is to make the pens and fonts fields and build them once. That would save allocations too, but their sizes probably depend on the current client rectangle, so caching them means handling resize invalidation. Per-frame creation with prompt disposal keeps the logic as it is. `Brushes.White` and the member brushes such as `m_oBrushClock` belong to someone else and must not be disposed here. In the same way, an `oGraphics` passed in by the caller must stay alive after the call. So I'll keep the `Graphics` from `CreateGraphics()` in a separate local, `oGraphicsControl`, and dispose only that one after `DrawImage`.

`oFontCalendar` is used throughout the day grid, and `oStringFormatRight` is used for the day cells. Both have to outlive the loop, so they are released after it. The loop leaves through a `break` once the last day of the month is drawn, so control still reaches the cleanup. `oStringFormatCenter` is finished once the time string is drawn, so it goes right there. The sibling views follow the same pattern and need the same fix. They have their own variants to watch for. One returns from inside the loop, so its cleanup must sit before that `return`. Another reassigns a `StringFormat` variable, so the old instance must be disposed before it is replaced.

A test should confirm that the GDI handle count stays roughly constant over many rendered frames and does not climb. It should also confirm that a `Graphics` passed in by the caller is still usable after the render call returns, and that the drawn output matches what it was before.